The gameplay player script has redundant parentheses and a throwaway local in a few spots: around the health division, around the rope component's `plani` access, and a single-use variable for the random ratings pick. These make small expressions harder to read. Tidy them up without changing behaviour, in line with the similar cleanup in the rope and street light scripts.

The health bar line wraps the `life` read in parentheses before dividing by `100f`. The division already applies after the member access, so the parentheses add nothing. The same holds for the `plani` lookup on `ropethrowscript` before `.transform.rotation` is set from `climbhero`. In `showratings`, `Random.Range(0, 2)` goes into a local `a` that is only compared to zero once. Inlining that call keeps the same integer range and the same branch: `ones` is shown on zero, and the other path runs otherwise. I'm keeping `Random.Range` with the same arguments, so the outcome distribution stays the same.

This is purely a readability pass. I'm not restructuring the surrounding mode-switching or death logic. The matching edits in the rope script's `isKinematic` and `enabled` assignments and the street light's tag comparison follow the same style. There is no behavioural change to test. A quick play check that the health fill, the climb rotation and the ratings panel all still look right is enough.